SimpleBinaryReader mishandles two cases. Reading all remaining bytes leaves the read position one past the end of the data. Reading a value of an array type yields null, or goes wrong, when it should produce the array. Both cases should read correctly, with the position left at the end.

The method that returns the rest of the buffer copies `_size - _index` bytes and then sets `_index` to `_size + 1`. That overshoots the end by one. Any later check against `_size`, such as the `_index + 1 <= _size` guard in ReadValue, or a remaining-length computation, then sees an inconsistent position. A remaining count could even come out as -1. The position should be exactly `_size`, meaning nothing is left to read.

In ReadValue, every non-value type other than string goes to `Activator.CreateInstance`. Arrays have no parameterless constructor, so this throws. The catch then returns null, and the array is never filled. I want to skip that up-front construction for arrays and let the array-reading path allocate it once its length is known. I'd rather do that than add a special case inside the try block. That array branch further down probably needs a look to confirm it builds the array itself. Tests should check that a read-to-end leaves nothing remaining, and that an array field, including an empty one, round-trips without becoming null.